In the LiaoNing payment wait, a background task polls the payment status every few seconds while a waiting dialog is open. When the dialog closes, either because the user cancels or because it returns true, a poll can still be in flight. That late poll can overwrite the error, the result and the order status the closing code is about to read. The caller may then act on a status that arrived after the decision was made, or lose an error. After the dialog closes, no further poll should change what the code reads.

Right now the polling task writes straight into the shared ex and result1. It then parses result1 into resultObj, resultData and ordStas, and sets isBreak when a call fails or ordStas is "1" or "3". The dialog thread sets isBreak when ShowDialog returns, then reads ex. Nothing orders these writes. A CallService that started before the dialog closed can finish afterwards and store into ex, or overwrite result1 and the parsed objects, while the closing path is reading them. Setting isBreak only stops the next iteration. It does not stop the store from a call that is already running.

I want each poll to work on locals first: a pollResult string and a pollEx from CallService. Then it takes a shared lock. Inside the lock it checks isBreak and, if it is set, breaks without storing anything. Otherwise it publishes ex, resultObj, resultData and ordStas, and sets isBreak on failure or on status "1" or "3". The dialog thread sets isBreak under the same lock on both the cancel path and the success path. Either the late poll stores before the flag is set, or it sees the flag and drops its result. I keep the network call outside the lock so the UI thread never blocks behind a slow request. Just making isBreak volatile would not close the window between the check and the store, which is why I use a lock here.

The GuiZhou plugin has the same pattern and gets the same treatment, including a comment describing what the closing code reads. A test should hold a poll's CallService until after the dialog has closed. It should then check that ex and ordStas keep the values from before the close, on both the cancel path and the success path.